The OSL calibration view model no longer builds against the current shared libraries. The calibration standard enumeration now has the members Open, Short and Load instead of OpenCircuit, ShortCircuit and LoadCircuit. Notification is also ambiguous wherever this file's imports bring in more than one type with that name. The view model still needs to report open, short and load sweep progress to the UI and raise change notifications for the right property when a sweep reports progress. It must compile again without any change in behaviour, because calibration screens and the API rely on it.

The view model exposes OpenCircuitProgress, ShortCircuitProgress and LoadCircuitProgress. Each one indexes Calibrator.SweepProgress by an OslStandard value, or returns 0 when no calibrator is attached. The sweep-progress handler switches on e.SweepStandard and raises PropertyChanged for the matching property. Every one of these places names the old members OpenCircuit, ShortCircuit and LoadCircuit. Those names no longer match the enumeration, now called Open, Short and Load, so the file fails to build. There is also a name clash on Notification: the file imports Gardezo.UnifyShared.Notifications, and another namespace it uses probably declares a type with the same name. Other files in this update settle the same clash with a using alias.

I'm keeping the public property names as they are. Bindings and API code probably refer to OpenCircuitProgress and the others by name, so renaming them for symmetry would spread the change further for no gain. I only update the enum references in the three getters and the three switch cases. For the ambiguity I'm adding an alias that points Notification at Gardezo.UnifyShared.Notifications.Notification. That matches what the other files do, and it is more consistent than writing the fully qualified name at each use. The Title getter and its documented throw when no calibrator is attached stay as they are.

The main risk is pairing the wrong members, for example sending Load progress to ShortCircuitProgress. I'll check each mapping carefully. The API code that starts OSL sweeps by name (Open, Short, otherwise Load) probably maps onto the same members and still needs a look. A test should raise a sweep-progress event for each of Open, Short and Load. It should assert that exactly the matching property changes and that the getter returns that standard's value from SweepProgress. It should also assert that the getters return 0 when no calibrator is attached.